Paging through the record browser has to keep working when the user has clicked into the page and selected its text, which is a normal thing to do before copying. The existing paging test never covers that situation, so a regression there would go unnoticed.

The paging test already loads 2500 records and checks that the first page stops before "<TD>D1001", that WBMenuDInfo reads "2500 záznamů" and WBMenuDNum reads "1/3". It then clicks WBMenuDNext and expects D1001 and "2/3". But nothing touches the WBrowser control before that click, so it only covers an idle page. A real user often has focus inside the HtmlBrowser and a live selection. Swapping in the next page's content while that selection exists, or with focus away from the menu, is the case most likely to fail. It could leave the old page in place or leave the counter out of step with the content.

I am extending this test rather than writing a new one, because it already has the 2500-record fixture and the page-1 assertions. Through Ctl(Of UI.HtmlBrowser) I focus WBrowser and call SelectAll, which covers the widest selection, the whole document. The existing assertions after the click then pin the behaviour: the page must contain D1001 and the counter must read "2/3". Whether the control itself needs a fix to get there still needs a look once this runs.